Add coverage for a simultaneous dispenser (DispenserType "SingleSimultDispense") that gets two dispense jobs queued back to back and is then shut down. Today nothing checks this sequence. Both jobs should succeed, the close should report success in reasonable time, and the saved canister levels should show both amounts taken, so a hang or lost level write on close gets caught.

Nearby tests cover single jobs, error replies and retries, but none queue a second job while the first is still in flight and then close the dispensers. On a simultaneous dispenser, that is where the dispatch has to hand from one queued job to the next. It also has to answer ShutDownDispensers only once the work is done, and persist the levels. If any of that stalls or skips the save, a user closing the station after a short batch could lose canister amounts. I route the test through the existing Run helper with a private static body that takes a string argument, like its neighbours, so it probably runs isolated from the static driver state other tests leave behind.

In the body I edit the .CCA to SingleSimultDispense and subscribe to DriverShutDownDone into a BlockingCollection before anything runs, so the event cannot be missed. I add Y01 at 1 and R01 at 2 without waiting in between, then take two DriverJobDone events and assert each succeeded, showing the error code and message on failure. Only then do I call ShutDownDispensers, so this test pins the orderly case, not a close racing a running job. I wait up to 30000 ms for the shutdown event, require success, and check SavedLevels() for canisters 1 and 2 at 999 and 998 to three digits. Those figures presumably assume both canisters start full in the sample data.